The test scene for the cameo list, its frame, slider and pointer, and the cameo unlock popup is built by hand in both the mode tests and the second menu tests. Each copy has to be kept in step with the other. One shared builder is wanted.

Right now ModeTests and MenuTests2 each make sc_cameoList as a Page, ControllerPage and CameoList. Each gives it an empty anims array and nests frame, slider and notice, inside, and pointer with its text mesh. Each then adds sc_unlock_cameo with its cadre and icon. The only difference is the parent: the ui transform in one, null in the other. Static class Menus already holds shared scene builders such as ModeMenu, so a builder that takes the parent Transform fits there. Both callers can use it, and passing null gives the root case.

Both copies also set commandTriggers and commandFunctions to empty lists on the ControllerPage by reflection. MenuTests does the same for m5_menu and m6_settings. I want to drop all of these. Before that, I still need to check that ControllerPage starts those lists non-null by itself. A test should show that the cameo list still opens and steers with those sets gone.